With the feature that enables version ids for non-releasable elements turned on, the reporting API gives those elements a null version id. With it off, they get one. This is backwards: turning the feature on should make such an element report its own key as its version id.

In the reporting model, a flag is read from the storage's activated feature ids. When the flag is on, VersionId is first set to null. In the branch for types without version support, VersionId is set to adjustedEntity.OriginKey only when the flag is off. So the condition is inverted. The feature does the opposite of what its name says: an element with no release cycle loses its version id exactly when the feature asks for one. The fix is to drop the negation so the origin key is assigned only when the flag is on. I also need to rewrite the comment above it, which currently describes the wrong behaviour.

I leave the earlier null assignment and the branch for types with version support alone. That branch probably still needs a look to confirm what it does with VersionId. With the flag off, a non-releasable element now keeps whatever value VersionId had before; I should check that this is really null.

The test should turn the feature on and request a function (no versions, so no release cycle), such as "root". It should then assert that its versionId equals its own id.